This file does not build because its two handlers deserialize the page's JSON argument into a parameter item type the project does not provide. It should compile against the item type that exists, so the handlers keep parsing the parameter list and the report still gets what it needs.

Two handlers take the first V8 argument as JSON and deserialize it into a list of DouYinParamItem. The first checks that the arguments are non-null and non-empty, but the list it builds is never used. The second reads the same argument twice, once as a JArray and once as a typed list, because the report generator takes both. DouYinParamItem is probably not defined anywhere, which breaks the build. MiniParamItem is the project's parameter item type, so I point both calls at it rather than create a new DouYin type. Creating one would mean guessing its fields. This matches the rest of the cleanup, where references to missing members are removed instead of filled in with invented code.

I still need to check three things. MiniParamItem's properties should match the JSON keys the page sends, or fields will quietly come out empty. The report generator's parameter should accept List<MiniParamItem>. And it is unclear whether the second handler guards against an empty argument array before it reads index 0. A test should deserialize a sample argument into List<MiniParamItem>, check that the fields are filled, and confirm that report generation accepts both the JArray and the typed list.